The couple dialog opens with blank spots. The subtitle under the title is empty, the kind-of-union picker has no choices, and its help line never appears. The research task list and earlier notes stay empty. The primary button shows no text and does nothing when pressed. Binding failures are silent, so nothing reports the problem.

The dialog should again show every field, populated from its view model, and its confirm button should work. Its pickers and lists should also look and behave the same as the matching parts of the link dialog, so the two dialogs stay consistent.

The couple dialog is built entirely in code, and every piece binds by string path to whatever DataContext it inherits. The doc comment above the builder warns about this: if a name does not match a view model property, the control just shows empty. Right now the builder binds to Subtitle, UnionKinds, SelectedUnionKind, UnionKindHelp, HasUnionKindHelp, TaskChoices, HasEarlierNotes, EarlierNotes, SaveText and SaveCommand. The dialog view models are probably moving to one shared vocabulary. The link dialog is switching to Summary, Kinds, Statuses, Tasks, Notes and HasNotes, and already binds SelectedKind, so the old couple names most likely no longer resolve. I still need to confirm each new name against the couple view model.

The fix is to rename the paths: Summary, Kinds, SelectedKind, KindHelp, HasKindHelp, Tasks, HasNotes, Notes, ConfirmText and ConfirmCommand. The doc comment's example also changes from SaveCommand to ConfirmCommand, so the warning names a property that actually exists. Statuses, SelectedStatus, Events and HasEvents already line up, so those stay as they are.

The item templates are the second half of the work. This dialog has its own builders for the union-kind item, status item, status items panel, task choice and earlier note. The link dialog already uses shared factories: CreateSegmentedItemsPanel, CreateTaskChoiceTemplate and CreateParentNoteTemplate. It is also moving its kind and status pickers onto CreateTreeOptionTemplate. I'd rather reuse those here than keep near-identical copies, because duplicated templates are exactly how the two dialogs drift apart visually. It also means this file no longer names TreeOption directly, so the Solnolio.Core.DataModel import can go.

The event rows are specific to couples, so I'll keep their template local and write it inline where the list is built. Each row is a DockPanel holding the Type text. The Date text is docked right and carries the muted class, and it is visible only when HasDate is true. The whole row gets the muted class through BindClass on NotHappened. I need to check that CoupleEventRow really exposes those four names. Once this is done, the old per-item builders are probably unreferenced and should be deleted wherever they live.

A few behaviours need care. When HasKindHelp is false, only the help line under the picker should disappear, not the picker itself. HasNotes controls the whole earlier-notes field, label included, so a couple with no earlier notes should show no empty heading. The task list is capped at a MaxHeight of 132 so it scrolls instead of pushing the footer down, and that should stay as is. The union-kind combo is still marked as the control to focus when the dialog opens, so keyboard behaviour does not change. The shared tree-option template must also render the couple's kind and status items correctly, so I'll check that those items have the shape it expects.

A test should build the dialog against a real couple view model and check that every binding actually resolves:
- the summary text is non-empty;
- the kind combo and status list have items, and their selection round-trips;
- the help line's visibility follows HasKindHelp;
- the notes field is hidden when HasNotes is false;
- the primary button's Command is non-null and its content equals ConfirmText.

A check that no binding errors are logged while the dialog is built would catch the next rename early.